The waypoint-following scripts track their current waypoint in a variable named `f`. Throwaway single-letter and unclear names like this make the movement logic hard to read and maintain. Give the variable a descriptive name. Behaviour must stay exactly the same.

In gentle_man_walk, Update moves the agent toward moving_positions[f] and looks at it. Once it is within 0.2 units, it either advances f or, at the last index, sets is_reached and InGameGUI.agent_arrive_or_not. The name f tells a reader nothing. The same counter shows up in move_toward and padestarian_moving, where comments also refer to it by name. I'll rename it to point_index everywhere it is used, in those comments too, so the scripts read the same way. I'm not pulling the shared waypoint-following into a common base class. That would go beyond a naming cleanup and carry behaviour risk.

Semantics must be preserved. That means the initial value of 0 here, the check against Length-1 before incrementing, and the early return once is_reached is set. The field is private, so nothing outside the class can reference it. A quick compile plus a walk-through that checks the agent still stops at the final waypoint should be enough.